The settings form fails to open when a parsed feedback value falls outside 0–255, or when the configuration has no X10 receivers. Out-of-range values should instead sit at the nearer end of the slider, and an empty receiver list should simply leave nothing selected.

Right now the feedback TrackBar gets Maximum set to 255, and then Value is set straight to feedbackTrackValue. Minimum is never set, so it is probably the default of 0. A parsed value above 255 or below 0 therefore makes the Value setter throw. The comment next to it admits as much, saying such a value "would not fit." In the same way, comboBoxX10Name.SelectedIndex is set to 0 without any check. That throws when the configuration holds no X10 receivers, because the loop above adds no items.

For the trackbar, I clamp the value with Math.Max(0, Math.Min(255, feedbackTrackValue)). I chose clamping over rejecting the value or skipping the control because the form still gets a usable slider pinned at the nearer end. For the combo box, I set the index only when Items.Count is above zero, which leaves an empty list with no selection. Whatever code later reads SelectedIndex or SelectedItem may then get -1 or null, so that still needs a look. Tests should cover feedback values of -1, 256 and one in range, plus a configuration with zero X10 receivers.